The incoming and outgoing mail server port number settings accept 0 and 65536, although their own error message says ports must be between 1 and 65535 inclusive. 65536 doesn't fit in a port at all. The validation should reject both values and match the message.

Both port getters read a custom value ("IncomingMailServerPortNumber" and "OutgoingMailServerPortNumber") through GetCustomValue. Each converts it with Convert.ToInt32, rejects it only if it is below 0 or above 65536, and otherwise returns Convert.ToUInt16. So 0 passes and comes back as a port, which the message forbids. 65536 also passes the check, but Convert.ToUInt16 then throws an OverflowException instead of the FormatException callers expect. The bounds are each off by one against the stated range.

The fix is to tighten both comparisons to less than 1 or greater than 65535. The message and the ToUInt16 conversion stay as they are. I'll change both getters identically, since they are copies of each other. Tests should check, for each property, that 0 and 65536 raise FormatException, and that 1 and 65535 come back unchanged as ushort.